The help tab's fetching in the main window is tested through a delegate that tests swap in place of the real MTPS client, and licence registration is tested through an internal shortcut that skips the Register menu command. These test-only entry points sit in shipped code, and the tests never run the real paths: the client, the caching, and the menu with its file dialog. I want those hooks gone and the same behaviours checked end to end, against the local MTPS test server and through the real commands. This covers a stale answer being dropped and an overtaken request never being sent.

Today FormMain carries an internal FetchHelpContent delegate that defaults to new Tools.MtpsService().GetContent. The help tests replace it with lambdas that count calls, record ids, or block on ManualResetEvents to control when an answer arrives. The registration test calls an internal RegisterLicense(file) wrapper instead of clicking Help > Register. Both exist only so tests can reach around the real code. I will remove both. The worker then calls MtpsService directly, and the tests have to observe behaviour from outside the window.

For help, the MtpsServerProcess the other tests already use is the natural observer. Its log probably records each request as a line whose second word is GetContent and whose third word is the id. Parsing that gives a RequestedIds list in request order, and the existing request-counting in the Copy/Build test can use it too, in place of counting log lines. The server also has to expose the folder it serves, so a test can shape a document before the server reads it. The folder becomes a public readonly field, initialised once, and is used both for writing documents and for the command line.

With the real client there is a side effect the lambdas hid. Opening a project selects the project node, and that node's help is fetched too. A small helper waits until the tab leaves Loading, checks that it shows Project.ProjectElement, and returns its content id. Every expected request list then starts with that id. In the Local help source test, the server must exist before ShowMain so the client points at it. While the source is Local, only the project id has been requested. After switching back to Internet and selecting Exec, the Exec request reaches the server asynchronously, so I pump until there are two requests before comparing.

The hard part is the left-behind test. It needs a slow answer without a hook. I make the Copy document a named pipe with mkfifo in the server's folder. The server blocks reading it until a background thread writes the document. I drop any cached Copy page first, or the cache would answer without asking the server. The sequence is: select Copy, then wait by sleeping, not pumping, until the server logs the Copy request. Next select Exec, which must show Loading, then select Build, which has no help. Then I release the pipe, join the writer with a timeout so a server that never reads does not hang the run, and wait for the Copy cache file to appear. After some pumping the pane must still show Build as having no help. The requests must be exactly the project id and Copy: Exec was overtaken before its turn and never sent. This folds the old two-stage test into one and renames it. The writer thread is a background thread, and the server is disposed in finally.

The unknown-task test loses its fetch counter. Reaching a no-help state without passing through Loading is the evidence that nothing was fetched, and the comment will say so.

For registration, the test opens the window through ShowMain. It clicks the Register item through a shared ClickHelpCommand helper, which About can reuse, and answers the file dialog with the licence file through the ModalAnswerer. It asserts that no queued files are left and that the "takes effect the next time" message appeared, and closes the window with CloseMain. The mkfifo approach assumes a Unix host under mono, which is how the server is already started.